The root namespace is spelled `Zenvalix` throughout the code, but the product name uses a capital L: `ZenvaLix`. Every namespace and every using directive in the campaign field mapper and related files should use the `ZenvaLix` casing. That way the code matches the product name and still compiles against the renamed namespaces.

This file sits in `Zenvalix.Marketing.Mappers`. It imports `Zenvalix.Catalog.Models`, `Zenvalix.Infrastructure`, `Zenvalix.Marketing.Models`, `Zenvalix.Security`, `Zenvalix.SystemHttp.Mappers` and `Zenvalix.Security.Marketing`. C# namespaces are case-sensitive, so once the other projects move to `ZenvaLix`, these directives stop resolving and the mapper no longer builds. The fix is to change only the casing of the root segment, both in the namespace declaration and in every using directive. The rest of each path and the class body stay as they are.

The rename has to happen everywhere at once, including `global::` qualified references and using aliases in the controllers. Type names that contain the word, such as `ZenvalixPromotionController`, and string values like the `Zenvalixapi/v2/promotions` route prefix are identifiers and runtime strings, not namespaces. I leave them alone so routes and public class names don't change. Reflection or configuration that refers to namespace-qualified type names probably needs a look too. The main check is that the whole solution compiles and that container resolution by type still works.